The engine's pre-game state is still called a "menu", though the screen is really a tap-to-start title screen. The settings flag name also doesn't say what it does to the game. The page that loads and saves settings should use the engine's clearer names so the settings flow still builds and behaves as before.

This page makes three settings calls: one at construction, one after a save, and one when it re-syncs the current settings. Each passes an applyToCurrentGame flag to ApplySettings, and two of them check GamePhase.Menu. The engine now calls that phase Title, as the game view's touch handler shows when it starts a game from Title or GameOver. The flag now says it returns the game to the title screen. So this page has to move to the new names or it won't compile. The true/false values and the phase tests stay the same: no restart at construction, a restart after a save, and a restart on re-sync only when the phase is Title or GameOver. That keeps this a rename, not a behaviour change.

One thing needs a look. After a save, ApplySettings is called with restartToTitle true, and NewGame is called only if the phase is not Title. If the restart leaves the engine at Title, NewGame may never run, even though the comment says a game in progress restarts. I'll check the engine before relying on it. The "menu" wording in that comment may also be worth updating. Tests should pin down the phase after saving settings mid-game and from the title screen, and that the first load leaves the initial state alone.